The batch builder cannot package a project from anywhere but one developer's machine. Its output and schema paths are fixed, and it needs a fresh object manager for each package. Today the object manager always opens the object database when it is created, and its singleton cannot be reset. Registration state also ties itself to the first instance. A build should be able to start a clean object manager per package, with the database left closed, while the editor keeps its current behaviour.

Right now the ObjectManager constructor calls Initialise and then InitialiseDatabase unconditionally. Initialise assigns m_instance only when it is null, and it uses that same null check to decide whether schema, interface and persister registration run. So the "first instance" and the "first registration" are one concept. Instance is read-only, so a caller that wants a clean manager has no way to drop the old one. Even if it could, clearing m_instance would make the next Initialise run registration a second time.

I want to split those concepts apart. A private static ms_registered flag marks that process-wide registration has already happened. Initialise then always sets m_instance to this and guards registration with the flag. Instance gets a setter so the builder can null it out before each package. I'm moving InitialiseDatabase out of the constructor into Create, behind a new initialiseDatabase parameter. The existing three-argument Create forwards true, so editor callers still get the database opened. The builder calls Create with false. I prefer this to a separate constructor because creation already goes through Create and its null check on m_instance.

Edge cases: the comment on Initialise still says the cache is replaced on every call, and that remains true. Any code that relied on the constructor opening the database directly needs a look, though Create is probably the only entry point. A test should build a small project end to end through the Builder, with an object written via the database and a scene. It should assert that the zip contains both, which exercises the reset, re-create and no-database path.